The channel lock and channel preset lock never reach the device. FrmChannelLock keeps the new password's hash only in the object it is given, and the dialog is opened with a throwaway ProEQLock. The device is never locked, so nothing it later checks matches. Unlocking from FrmSaveUnLock sends the typed password as plain characters, which cannot be compared with what the dialog stored. Setting a channel or channel preset password should lock the current device. Afterwards, typing that password should unlock it and any other password should be refused.

Today every SendLock overload goes through one private SendLock(kind, password). It turns the string into four bytes with ProTools.FourCharTransByte and always sends CmdSendLock with OperateType.Open. Kinds 1 (EQ/channel) and 2 (channel preset) can therefore only be unlocked, never locked, from this class. FrmChannelLock just writes Word.Encryptor.Encrypt(typed) into ProtectPwd and closes. The lock it edits is not kept per device, so the unlock dialog has nothing to refer back to.

The device needs to own one ProEQLock and one ChannelPreset, which the lock and unlock dialogs both point at. It also needs a way to send Close for kinds 1 and 2. The open question is what the four "who" bytes should be. FrmChannelLock only holds the hash, never the typed password, after OK. So the lock key is derived from ProtectPwd: its first 8 hex characters, read as 4 bytes. On unlock I hash the typed Password with the same Word.Encryptor and take the same slice, so the device compares like with like. The plaintext never has to be passed around. Kind 0, the panel preset lock, keeps FourCharTransByte and Open exactly as now. I widen the private SendLock to take bytes and an OperateType rather than adding a second send path.

Edge cases: LockKey assumes ProtectPwd is hex of at least 8 characters. Substring and Convert.FromHexString throw otherwise. That probably holds for Encryptor's output, but a lock that was never set (ProtectPwd empty) must not reach Lock. FrmChannelLock only calls it after storing a hash, so that path is fine. Two different passwords whose hashes share their first 4 bytes would be treated alike. That is accepted in exchange for the 4-byte field.

Alongside this, FrmChannelLock's OK calls DataBase.MainDev.Lock on whichever target it has. The dialog table opens FrmChannelLock and FrmSaveUnLock on MainDev.ChannelLock and ChannelPresetLock. FrmSaveUnLock's comment and the CmdSendLock doc describe the hashed key. The test should lock each kind with a different password through Lock and get SUCCESS. It should then check that unlocking with the other kind's password gets CMD_ERR and the right one gets SUCCESS, for both kinds.